The framed stream protocol in the test-execution environment code hard-codes the 4-byte length prefix separately in the writer and the reader. The size should be defined once, so that framing stays consistent on both sides and the magic number is no longer repeated.

WriteFramed allocates a 4-byte stack buffer, writes the payload length into it as a little-endian Int32, and writes that before the payload. ReadLengthPrefix allocates its own 4-byte buffer, fills it with ReadExact, and decodes the little-endian Int32, rejecting negative lengths. The two 4s are separate literals, so a reader who wants to know they must agree has to compare them by hand. I want one named constant, LengthPrefixSize, for both. It has to stay 4, because BinaryPrimitives Int32 reads and writes use exactly four bytes. This is the same cleanup as replacing the literal launcher port in the agent config with ConfigSharedWithAgent.DefaultPort.

Behaviour should not change. I still need to check whether other places in this file use a bare 4 or sizeof(int) for the prefix, and switch them too. A round-trip test of WriteFramed followed by ReadLengthPrefix should cover an empty payload and a non-empty payload. It should also check that the prefix is four little-endian bytes on the wire.